Two problems make the CSE action argument unusable in common cases. A scalar right argument holding text is rejected with "Right argument: CSE action must be text data type". A vector of namespace names that ends with an integer port number fails with the namespaces error, because the port is read as if it were a namespace name. Scalar text should be accepted, and a trailing integer should be taken as the port and kept out of the namespace list.

For a rank-0 right argument, the code checks `rArg.Type` against the text types and then calls `rArg.GetString()` on the whole argument. It probably arrives as a scalar wrapping one item, so the outer type is not a text type even when the item is text. I'll take the item with `Pick(0)`, cast it to `Aval`, and run both the type check and `GetString` on that item. This assumes the picked element is always an `Aval`, which should be checked, because otherwise the cast throws instead of giving the CSE error.

In the port and namespace section, `bTakeDefaultPortNumber` is set to true straight after `CsePortNum = defaultPortNum`, before the check for a trailing `DT.INT`. So it is always true. The guard `Shape[0] - (!bTakeDefaultPortNumber ? 1 : 0)` then never subtracts, and the loop runs to `Shape[0]`. That means a trailing port reaches `GetString` and turns into the namespaces error, which is what the old comment describes. I'll drop that unconditional assignment, so the flag comes only from the trailing-integer check; that block probably already sets it when no port is present, and I need to confirm that. I'll also bound the loop with the same expression the guard uses, so the two cannot drift apart, and update the comment.

Edge cases: a vector holding only an integer gives a count of zero, so the loop is skipped and no namespaces result. Null or empty values fall back to the default port.

Tests should cover four cases:
- scalar text is accepted
- a non-text scalar is still rejected
- names followed by an integer give the right namespace list and port
- names with no integer use `defaultPortNum`